When an error sub-item is removed from the collection, the items that came after it keep their old indexes. This leaves gaps and stale values, so a later item's index no longer matches its position in the list. Removing an item should leave every remaining item's index equal to its actual position.

When an item is added, it gets List.Count as its index before it is appended, so the indexes begin at 0 and follow insertion order. The comment on that path says outright that later items are not renumbered when an earlier one is removed. OnRemoveComplete only detaches the removed item by setting its index to -1 and its parent to null, then calls the base and ParentInvalidate. Because nothing else changes, every item after the removed slot is left one higher than its real position.

By the time OnRemoveComplete runs, the list has already shifted down. I can walk it from the removed index to List.Count and call SetIndex(i) on each SubItemErro. This keeps the work local to the removal hook and does not rebuild indexes on every access. If the item was the last one, the loop does nothing. The renumbering needs to finish before ParentInvalidate, so that any redraw sees the corrected values. The add-path comment should be updated to match. A test should add three items, remove the first or middle one, and check that the remaining indexes are contiguous from 0 and that the removed item reports -1 with no parent. Other removal routes, such as Clear or Set, probably still need a look.